The group-member containers report the wrong child keys. A group's container lists each member's group key, which is just the group's own key repeated, when it should list the member identities. The identity container has the reverse problem. Child keys should point at the actual related record.

In GroupGroupMembersContainer, the ChildKeys getter builds one KeySet per entry in GroupMembers from GroupMembers[i].GroupKey. The parent of this container is the group, so every child key just repeats the parent's key. The child entries point nowhere new. The summary comment says each child wraps the member's group key, which describes this same wrong behaviour. The fix is to build each child from GroupMembers[i].IdentityKey instead and to change the comment to match. The loop, array size and order stay as they are.

The identity-side container has the mirror-image error: it uses IdentityKey and needs GroupKey. The credential and standard profile containers key their children by IdentityKey too, and probably need their own CredentialIdKey and StandardProfileIdKey. All of these should change together. The existing test builds the group container with an empty member array, so it cannot catch this. It should use a single member and check that the only child key equals that member's identity key, while the parent key stays the group key.